The partial class TabForm1 in the M4002WG2 namespace declares a long block of public TextBox and ComboBox fields for channel 1 ISM setup values. These cover pH, Cond1W, O2 and O2opt: SIP/CIP durations, temperatures and maxima, ACT/TTM initial values, clave max and the pH DLI selector. They clutter the file and probably duplicate or leave unused what the form already has. The partial class should keep its ISM binding behaviour while dropping these redundant declarations, so the form's control definitions are easier to maintain and stay consistent.

Today this part of TabForm1 opens with about thirty public field declarations, such as ch1pHSIPDurationTime, ch1pHDLI, ch1Cond1WCIPMax and ch1O2optCIPMax, before BindUIData_ISMSetup. These are plain field declarations with no initialisation in this file. Controls like these are normally created and declared in the designer part of a WinForms partial class. So these fields are probably redundant declarations, or left over from a layout that is no longer used. I still need to check which case applies before I delete anything.

If the same names are declared in another part of the partial class, the compiler would report duplicate members. If nothing references them, they are dead weight. In either case the fix is to remove the declarations here rather than rename or wrap them. I prefer deleting them over moving them into a separate file, because keeping a second copy of control declarations alongside the designer invites drift. The edge case is any code that still uses these names: BindUIData_ISMSetup itself, other partial files of TabForm1, and any external code reaching them through their public access. Each use must resolve to a control that is still declared and actually created. Otherwise the build breaks, or a null reference shows up at runtime when binding.

Alongside this, a related file is trimming its using directives. It drops the F2.ModelDriver.TCT, F2.UI.TCT.UIType and TLV imports, plus the ModBus, Measurement, ModbusRTU, ISM, System, Coefficient and Unit data namespaces, and keeps only the AnalogOutput ones. That cleanup should compile the same way. For verification, the project must build cleanly. Opening the ISM setup tab should still bind every channel 1 pH, conductivity, O2 and O2opt field without exceptions, and the values should read and write as before.